The Trapezoid boss code is harder to read and maintain than it should be. Its tile math hardcodes 48 and 64 where the rest of the game has shared tile dimensions, so a change to tile size would silently break the boss's positioning check. Some private fields have vague or misleading names: the debug texture and rectangle for the wall feeler are named like test leftovers, and a private field uses public-style casing. There are also redundant float casts. I want this cleaned up with behaviour left exactly as it is today, including health thresholds, spit rates and turning.

The Trapezoid boss works out where it is on the map with tile arithmetic. The check that ends the positioning state multiplies by literal 48 for rows and 64 for columns: the boss must be grounded, with Y at or above (Level.Height-8)*48 and X at or beyond (Level.Width-4)*64-32. The feeler code in the same class already divides by Tile.Width and Tile.Height, so this one class uses two conventions for the same quantity. If the tile size ever changes, the positioning check goes wrong without any error. The comments and the other enemies suggest 64-wide, 48-tall tiles, so I'll confirm that Tile.Width and Tile.Height hold those values. The swap only keeps behaviour if they do.

I'm replacing the literals rather than adding local constants for 48 and 64. Tile is already the shared source of truth, and other enemies that compute a front tile column and row get the same treatment, so they all agree. A private constant here would just add another copy to keep in sync.

The naming is the other half. testRect is loaded from the health-bar texture and drawn black over the feeler rectangle, so it really is the feeler's debug texture, and rect is that feeler's rectangle. I'll call them feelerTexture and feelerRect so it's clear what the draw call in Draw shows. MaxHealth is a private field but is cased like a property, which is easy to confuse with the public Health it sits next to, so it becomes maxHealth. I'll rename every use: the initial Health assignment in the constructor, the half-health speed switch from -0.2 to -0.3, the 1000/800/500 ms spit interval in the attack state, and the 1000/500/250 thresholds in the acid launch loop. Missing one would fail to compile, so the compiler will find any stragglers.

The redundant casts go too. (float)0.02 * t becomes 0.02f * t, which is the same value computed the same way. The (float)Tile.Width and (float)Tile.Height casts inside Math.Floor add nothing, because feelerLeft and Position.Y are already floats and the division is done in floating point anyway. I need to check that Tile.Width and Tile.Height are numeric fields and not something with custom operators. If they are plain ints, the result is the same.

For edge cases, the ordering in the spit-rate checks matters. The quarter-health test comes after the half-health test so it overrides it, and I'm keeping that order. Integer division in maxHealth/2 and maxHealth/4 stays integer division, as before. The positioning product stays in integer arithmetic if Tile.Height and Tile.Width are ints. If they turn out to be floats, the comparison against Position still works because Position.X and Position.Y are floats. The feeler column and row still add the same offsets, +TheDirection+2 and +1.

A test should pin the numbers the comments state, so nothing moves. With Level.Width 100, the positioning edge is X ≥ 6112. The feeler at X 640, width 190, facing Left gives column 10. Speed switches strictly above half of maxHealth. The spit interval is 800 at or below half and 500 at or below a quarter, and the acid-loop rates drop to 500 and 250 at the same points. Health starts at 2000 times Campaign.DifficultyMultiplier, which is 3000 at 1.5. If these all hold, the cleanup has kept behaviour.